The AI and PT equipment models keep their calibration table and their offset table in static arrays named adjust1 and adjust2. The names say nothing about which is which. The views that fill the grids have to rely on comments to explain them, and it is easy to read the wrong table. Give the two tables names that say what they hold, with no change in behaviour.

In CEquipAI, adjust1 is a ushort[133] that ReadInfo fills with RegNum * 4 registers starting at 3100. These are the calibration points, four per channel: ADC and value pairs. adjust2 is a short[133] filled from 3300 with RegNum * 4 registers, and the view reads it as mode, min and max, three per channel. CEquipPT has the same pair of arrays: an int[133] read from 4200 and a short[33] read from 4500. The numeric suffixes hide this meaning, so I will rename them adjust and offset in both classes. Types, sizes, register addresses and counts stay exactly as they are. Wrapping the tables in typed structures would be tidier, but that is more change than a naming fix needs.

Because these are public static fields, every reference has to move in the same step. That means the two grid views that index CEquipAI.adjust1 and adjust2, their explanatory comments, and probably other places that touch CEquipPT's arrays, which still need a look. A build is enough to catch any reference I miss. A test only needs to confirm that the grids still show the same values after a read.